The daily power-up offer at the level select has no tests behind it. At the level select the game should offer the day's power-up. Watching the video should grant it and save it. In a level, the speed power-up should make the player walk faster and the bullet power-ups should raise the damage dealt. Held power-ups should show in colour. If the player declines, the offer should come back once as a "last chance" and then not again that day. Regressions in any of these would go unnoticed, so the whole journey needs end-to-end coverage.

Today the test helper PlayerLevel.Start does everything in one call. It creates the Locator, the LaunchController and the weapon settings. It builds the root UI, loads the held power-ups with PowerUp.Load and waits for the ping. Then it loads the level scene, builds the player rig and returns. A test can therefore only begin inside a level. The power-up offer lives at the LevelSelect scene, which the player reaches before any level, and the same kept objects and UI must survive that visit. The journey I want to cover runs through the level select, then the level, then the level select again, and the helper cannot express that order.

I will split Start into two steps. The first builds the game as it stands when it leaves the menu. The second loads a named scene and builds the player rig in it. Start keeps its signature and simply calls both, so existing tests are untouched. I could instead make Start visit LevelSelect before the level, but that would put every existing test through the offer and its UI. The split is narrower. Because the weapon settings were a local and the rig needs them when it serializes PlayerWeapons, they become a field on the helper.

The grant test pre-sets bulletBonus, bulletRIPBonus and armorBonus. It then expects the offer image to be spriteSprint, probably because the offer picks a power-up not yet held. Tapping the earn button should set speedBonus and show the congratulations panel, and the panel should be gone after about ten seconds. In Level1, dragging the joystick forward for one second should move the player 4 × 1.25 along z, to one decimal place. Firing the M1911 at a box-collided Stats target placed 8 units ahead of the camera should take 40 × 1.75 of its health, to three decimals. The test waits a second before reading health so the weapon is ready. Back at LevelSelect the panel should stay hidden, since all four power-ups are now held, and every PowerUpSwapScript image should show the "colour" sprite. No engine exceptions may be logged.

The decline test starts with nothing held. Closing the offer hides it. On the next visit to LevelSelect its title reads "last chance". Closing it again means the third visit shows nothing. None of the four bonus prefs may be set at the end, so declining must never grant anything by accident.

The multipliers and the "last chance" text are pinned exactly, because those are the values the player feels. The positional tolerance stays loose so frame timing does not make the walk check flaky.